The highlighter only handles source that uses spaces and Unix line endings. A tab between a type keyword and an identifier, or between a markup tag name and an attribute, probably breaks token recognition. Windows CRLF line endings probably leak stray carriage returns into the output. Tabs should separate tokens exactly as spaces do, and CRLF should come out as plain newlines, so that files from any editor or platform render cleanly.

The existing Rules cases pin "int a" to a TypeKeyWordToken, a space in its own default element, and then "a". Nothing covers a tab in that position. My guess is that the separator logic is built around the space character, so "int\ta" is probably not split the same way. The markup hand-over tests have the same gap: "<a b=...>" works, but a tab between the tag name and the attribute is untested, and the attribute name is probably missed. For line endings, the cases only use "\n". A "\r\n" in the input is most likely copied to the output as it is, or treated as an unknown character.

I want tabs to go through the same whitespace path as spaces, in both the code tokenizer and the markup hand-over scanner, rather than adding a special case for tabs. For CRLF, I'd rather normalise once, before tokenising, than teach every comment or string rule about "\r". A "///" comment ending in "\r\n" would otherwise capture the carriage return. The tests should pin three things. "int\ta" gives the same three elements as "int a", with the tab kept inside the default element. "x\r\n\r\ny" becomes "x\n\ny", so consecutive CRLFs each collapse to a single newline and the blank line survives. "<a\tb='x'>" reports TypeKeyWord a and AttributeName b. A lone "\r" still needs a look, and I should decide on it before changing behaviour there.